When two missiles or hits bring a fire to zero hp in the same frame, the fire is put out more than once. The player gets the coin reward twice, and any other extinguish effects probably run twice as well. A fire should be extinguished, and pay out, exactly once.

Today DestroyFire runs its whole body every time it is called. That includes dropping the collection item for a root or standalone fire, and probably awarding coins and spawning effects further down. Unity's Destroy only takes effect at the end of the frame. So when a second hit lands in the same frame while hp is already at or below zero, it reaches DestroyFire again, and everything after that point repeats. I could try to guard this at the hit side, for example by checking hp before subtracting. But several hit paths probably lead into DestroyFire, so the simplest single point is a guard at its top.

I'll keep a new bDestroyed field, return early if it is set, and set it before anything else. The revive logic (bReviveFire) still needs a look to make sure a revived fire never has to be destroyed a second time through this path. The test should send two lethal JetHits to the same fire within one frame's Update and check that the user's coin rises by exactly that fire's coin value.